An exception whose message contains braces, such as "outer {x}", breaks exception logging: the report goes to Trace as a format string, so the braces are read as format placeholders. Such reports should be logged verbatim, with the message text intact.

Today WriteExceptionContentsToFile builds the report with CreateExceptionLogContents and hands it straight to Trace as the format string. The report includes the exception message, which can hold arbitrary text. A message like "outer {x}" then gets parsed for placeholders, which probably throws a FormatException or mangles the output instead of logging it. The fix is to call Trace with a fixed "{0}" format and pass the report as the argument. Escaping the braces in the report would also work, but it is easier to get wrong and leaves the call site fragile. I'll add a comment explaining why the format is fixed.

The existing ExceptionReportsStopAtTheLimit test should use an outer message with braces, "outer {x}". It should assert that the trace contains "Message: outer {x}" literally. The inner exception, the remaining-count line and the suppression of the second report should still be checked as before. Separately, I'm correcting CTX_CONFIGURATION_UNABLE_TO_VERIFY_SIGNATURE to 3003, since configuration ids live in the 3000 range.